There is no single place in the users business layer that records a user's access once a decision has been made. Today each caller has to build and insert the access row itself. That means setting the user, card, direction, date, time, place, access point, manual flag, operator, group and remarks, and turning the decision into valid/invalid with its reason. This is easy to get wrong and tends to drift between callers. I want one entry point that records an access, either from a card or from a user, and returns the saved record. Time-clock punches should be marked as such. A card with no owner should record nothing.

Near the end, the class already has lookup helpers, such as one that returns a local only if `Select(refLocal)` succeeds. There is nothing that writes a `UtilizadorAcesso`. Callers probably build one by hand after deciding access. The new `AccessResults(UtilizadorAcesso)` constructor reads `TipoAcesso`, `Data`, `Utilizador`, `InOut` and `AcessoPonto` back out of a stored row. So the writing side should fill those same fields in the same way, to keep the round trip consistent.

I plan one private core method that takes the user and the card explicitly and does the insert. Two public overloads sit in front of it. The card overload resolves the owner through `card.GetUtilizador()` and returns null when there is no card or no owner. Returning null is better than throwing, because an unknown card at a reader is a normal event and not a fault. The user overload takes the card from `res.Cartao` when a result exists. I am not adding a `card` parameter to it because the result already carries the card, and two overloads that both take a user plus a card would be ambiguous.

The mapping rules come next. A null result counts as `Valido` with an empty `Motivo`, which covers manual entries made without a rules evaluation. Otherwise `res.Permit` picks between `Valido` and `Invalido`, and `res.Motivo` is copied across. A missing card or missing access point is stored as reference 0. `relogioPonto` defaults to false and sets `Evento` to 1 when true and 0 otherwise. `Insert()` returns the new id, so I assign that to `a.ID` before returning the record.

Tests should cover these cases:
- A card without an owner returns null and inserts nothing.
- A null result gives `Valido`, an empty reason and card reference 0.
- A refused result gives `Invalido` with the reason copied.
- The time-clock flag sets the event to 1.
- The returned ID matches the inserted row.

The `AccessResults(UtilizadorAcesso)` round trip should give `Ok` for a valid access and `SemRegra` for an invalid one. Existing hand-built inserts probably need to move over to this method, which still needs a look.